Saving a new template is sometimes refused with a "template name already used" error even though no other template has that name. This happens, for example, after a menu value such as the gate type has been changed before saving. A name should only count as taken when a different template uses it, so users can create and save templates normally.

Right now OnCreateTemplate asks TemplateService.IsTemplateNameAlreadyUsed with only HeaderViewModel.TemplateName. If NameHasChanged is also true, it blocks the save and shows the already-used toast. A new template always counts as renamed. The check only has a name, so it cannot tell another template's entry from the template currently being saved. Once that template has its own stored entry, which is probably the case after a menu edit, it clashes with itself. I want the service to receive the whole HeaderViewModel.TemplateConfiguration so it can leave that template out. I'll add something like IsTemplateNameUniqueOf and invert the condition.

The service interface and its implementation need the new method. Any other callers of the old name-only check still need a look. Renaming a template to the name of a different template must still be blocked. The end-to-end test should create a template with a changed GateType and assert that InvalidTemplateNameErrorString stays null. It should then edit a second menu and confirm that both values survive export and import.